The new main window polls the sensor search to decide when the list is ready. Sometimes it decides the search is already finished right after starting it, because the worker thread has not yet begun. The sensor acquisition check also reports its problems as values of the general error and warning numbers. Those names do not match what was checked: a missing surface output shows up as "Resampled", for example. So the window cannot turn the result into clear messages. The search status needs to be reliable from the first poll, and each check result needs to map to its own meaningful flag.

The sensor list is refreshed on a background STA thread, m_UpdateListThread. Callers find out whether it is still working through m_bUpdateListThread_IsRunning. Today that flag is not set before m_UpdateListThread.Start(), so it is probably raised only once the thread body runs. The new main form drives everything from a timer-based state machine. It treats a pending list update as "not idle" and polls for completion. If the timer ticks between Start() returning and the thread actually running, the poll reads the flag as false. The state machine then moves on with an empty or stale sensor list. That is a race in which the thread launch happens first and the flag is raised later.

The simplest fix is to set m_bUpdateListThread_IsRunning to true on the calling thread, just before Start(), with a comment saying why. I prefer this to having the form wait or sleep after starting the search. Waiting would only make the race less likely, and it would block the UI thread that the state machine runs on. The thread still clears the flag when it finishes, so the meaning of "running" stays the same. It now simply covers the short start-up gap as well. Start() sits inside a try with a KException catch. If the start fails after the flag is set, the flag could stay true. I need to check what that catch path and the caller do, so the form does not wait forever on a search that never began.

The second problem is in the acquisition check. It builds CheckErrorFlags and CheckWarningFlags by OR-ing in casts of ErrorNumber and WarningNumber. Those enums describe errors in general, and the names used here are misleading. A missing surface source sets Resampled. A missing profile source sets SurfaceNotUnfiltered. A missing or wrong Ethernet protocol sets ProtocolNo0. It is also unclear whether those enum values are distinct single bits at all, and the code relies on that when it tests bits with &.

I am moving the check onto dedicated bit enums: CheckAquire_ErrorBits and CheckAquire_WarningBits. Each member is named for what was checked. ScanModeSurface covers a G2 sensor not in surface mode. ScanModeProfileSurface covers a G3 sensor in neither profile nor surface mode. UniformSpacing, OutputGocator, OutputSurface and OutputProfile cover the remaining errors, and TriggerSourceG3Software covers a G3 trigger source that is not software. The logic stays as it is: the same conditions, the same order, and the same skip of the output-source reads when Ethernet output 0 is missing or not using protocol 0. Only the flag identities change. Giving the check its own bit set, rather than renumbering ErrorNumber, keeps the general error codes free for the form's FuncErrorCode and SubErrorCode reporting. It also keeps bit masks separate from plain numbers.

Everything that reads these flags has to change with them. This means the main form's code that turns CheckErrorFlags and CheckWarningFlags into messages, and the resource strings behind those messages. Those readers need a look to confirm none still test against ErrorNumber or WarningNumber values. The enum members must each be a separate power of two.

Tests should cover the following. A poll made directly after starting the search reports it as running. Each failing condition sets exactly its own bit. Combined failures decode back to each individual cause. When the ScanModeSurface or ScanModeProfileSurface bit is set, no output-source bit is added for that sensor family. When OutputGocator is set, no output-source bits appear at all. A G3 sensor with a non-software trigger raises only the warning bit.